The component view models are hard to read and waste work. In the accessorials loader, the same component is fetched twice from the local database, and the first query's result is never used. Across these view models, variables have opaque names like `comp`, `component1` and `component2`. The extra query should go and the names should say what they hold, with no change in behaviour.

When the accessorials view model loads a component, it first runs a `QueryAsync<Models.BaseLoadStopComponent>()` filtered on `LoadStopComponentId == componentId` with `FirstOrDefaultAsync`. It then fetches the same row again with `GetAsync`. The comment above the first query already says the result is unused, so it is only an extra round trip to the local store on every load. I'm dropping it rather than keeping it as a guard. The code dereferences the `GetAsync` result directly through `component.GetComponent<AccessorialsComponent>()` anyway, so the first query protects nothing. I'm also renaming `comp` to `company`, which makes the picker expression read naturally.

The picker filter itself stays exactly as it is: company accessorials not already on the stop, compared with exact string equality. The collections are still replaced, with explicit property-changed notifications. Other view models get the same cleanup. The text-field and appointment models and the acknowledgement loader lose their `component1`/`component2`/`appcomponent` names. The appointment model's `stopId` becomes `componentId`, since `SetId` receives a component id. A test should confirm that loading a stop whose company has [A, B, C] and whose stop has [B] still yields a picker of [A, C].